The "most viewed" tab on the video screen lists the least-watched videos first, which is the opposite of what it promises. Leaving the screen and opening it again also breaks: category setup fails on the second activation, and leftover references to destroyed video tiles hang around. The list should show the most-watched video first, and the screen should work correctly every time it is reopened.

The fetch callback copies `videos` into a list and sorts it with `v1.ViewCount - v2.ViewCount`, which is ascending, and then hands the list to the most-viewed category. The fix is to flip the operands so the highest count comes first, and to correct the comment to match. The play-mode test that clicks `mostViewedVideosToggle` currently expects "Part 2" before "Intro", so it was written against the wrong order. It needs to expect "Intro" first, and it should keep checking tile order by sibling index so the sort stays pinned down.

Activation calls `categories.Add` for both category names. If `categories` is a standard dictionary, which seems likely, the second activation throws on the duplicate key. One option is to clear the categories in `Deactivate`. Instead I'll assign them through the indexer, which replaces any existing entry with a fresh `VideoCategory`, so `ChangeVideoCategory(NEWEST_CATEGORY_NAME)` always finds one. `Deactivate` destroys every tile but leaves the entries in `videoElements`, and the comment even says so. On a later activation those stale entries would point at destroyed objects. So I'll clear `videoElements` after the destroy loop and reset `selectedVideo` to null so nothing refers to a tile that no longer exists. I still need to check that no other code expects `selectedVideo` to survive a deactivation. A test that deactivates the screen, reactivates it and then opens a video's details would catch both problems.